The directory search types have short names that don't say what they find. The worst is "Expired": it actually finds user accounts whose password never expires. The rest of the automation code is moving to clearer enum names. The search-type handling needs to follow so it builds and reads correctly, while every search returns exactly what it returns today.

Today the `Select Case` on `oVariable.ADSearchType` has four branches. `Custom` leaves the entered filter and property alone. `Disabled` and `Enabled` test bit 2 of `userAccountControl` through the bitwise-AND matching rule, one negated. `Expired` tests the 65536 flag, which is the "password never expires" bit, so that name describes a different set of users than the ones the filter returns. The enum members are being renamed to descriptive forms, as is happening in the other automation files with `VariableType`, `VariableDataType`, `GroupScope` and `ExchangeVersion`. So this switch has to reference the new names, or it won't compile.

I am only changing the names. The filters and `samAccountName` stay as they are; altering the bit logic is a separate concern. I still need to check whether these enum values are persisted anywhere by name rather than by number, because stored configurations would then need mapping. I also need to find any other references to the old members. A test should pin down that each search type still yields the same property and filter string, and that the custom type keeps whatever was configured.